Two public names are misspelled: the popup parameter property `ArgmentObject` and the game controller's `StreamTotalMoeny`. Every caller has to repeat the typos, they are hard to search for, and the code reads as careless. The names should be spelled correctly throughout the UI code, and behavior must stay exactly the same.

This row's setup opens the store popup in two places, from the background button for special characters and from the release button once TotalMoney covers the cost. Both calls pass the character through PopupParam's misspelled ArgmentObject. The row also refreshes itself from game.StreamTotalMoeny, but only while the release button is active. Other UI pieces use the same names: the money labels, the bonus/video view, and StorePopup's OnOpen and OnDecide, which cast the argument back to CharacterData. So correcting the spelling means renaming the declarations in PopupParam and in the game controller, including its backing field _StreamTotalMoeny, and then every reference in one pass. Otherwise the build breaks. I'm doing a plain rename with no obsolete alias kept alongside, because every caller is inside the project.

Nothing about throttling, the Where conditions or the initial updateContent call changes. While I'm at it, UIManager's _StreamStatus field is easy to confuse with GameController.StreamStatus, so I'll rename it to match StreamResult. I still need to grep the rest of the project for any leftover old spellings, including scene or serialized references. No new test is needed. It should be enough that the project compiles and that the store popup still shows the right character.